Searching plot encumbrance details fails whenever any filter is set. The search builds a stored-procedure call, and then tacks on each entry ID, plot encumbrance, charged-by or ownership-percentage range as a SQL "and" clause against the PlotEncumberanceDetails table. Those clauses make no sense after an exec statement, so any filtered search produces an invalid command. Filtered searches should work. Each lower and upper bound the user fills in should reach the procedure as part of the call. Unfilled bounds should still be left out, so unfiltered searches behave as they do today.

Search() returns a string that begins with "exec " plus SysDataSP and the fixed arguments @GetData=0, @UserID and @SessionID, taken from the session. After that it adds a piece for every non-null range property: EntryID_1/_2, PlotEncumberanceFK_1/_2, ChargedByFK_1/_2 and OwnershipInterestPercent_1/_2. Each piece has the form " and [PlotEncumberanceDetails].[Column]>=value" or "<=value". That is WHERE-clause syntax. Appended to a procedure call, it yields something like "exec proc @GetData=0, ..., @SessionID=x and [..]>=5", which the server rejects. Only the fully unfiltered case works, because then every piece is an empty string.

The procedure call is clearly the intended path, since the class carries SysDataSP and already passes named arguments. So the fix belongs on that side, not in rebuilding a SELECT with a WHERE clause. I will emit each bound as another named argument: a comma, then @ and the property name, then "=" and the value. For example, EntryID_1 becomes ", @EntryID_1=" plus the value, and each of the other seven properties follows the same pattern. The null checks stay, so an unset bound still adds nothing and the procedure's own default applies. The values keep going through Utils.valNull(..., true) exactly as before. The ownership percentage still formats with CultureInfo.InvariantCulture, so a decimal separator from the user's locale cannot break the argument list.

What this depends on is the procedure itself. It has to declare parameters named exactly @EntryID_1, @EntryID_2, @PlotEncumberanceFK_1, @PlotEncumberanceFK_2, @ChargedByFK_1, @ChargedByFK_2, @OwnershipInterestPercent_1 and @OwnershipInterestPercent_2. Each one needs a default, so it can be omitted, and the procedure has to apply them as >= and <= bounds on the matching columns. That definition still needs a look. If the names differ, the call fails with an unknown-parameter error instead of the syntax error. Other search models probably share the same "and [Table].[Column]" pattern, so they may be worth checking too, but that is outside this file.

A test should pin down three things. First, with every bound null, the string ends right after the SessionID value. Second, with one bound set, exactly one ", @Name=value" segment follows, using that bound's name. Third, with both bounds of a pair set, both segments appear in order, and no "and" or bracketed column reference appears anywhere in the string. One more case should cover a fractional OwnershipInterestPercent under a culture that uses a comma decimal separator, to confirm that the value is written with a period.